The SXP role-sync and business-lookup code works, but it is hard to read and maintain. Local names are misleading or copied from unrelated code: the sage100FR product instance is called "copilot", the role permissions URL is called "urlInvoices", and there are names like "payload_", "request2", "SXPCompany" and "scxpRoleName". There are also misspellings ("reponse", "payloadFromated") and PascalCase parameters. I want the naming cleaned up so the code says what it does, with no change in behaviour. The requests sent, the JSON bodies, the log templates and the notifications must all stay exactly the same.

The role update method fetches the business, picks the product instance whose ProductCode is "sage100FR", and reads the "Sup.Sxp.Sync.UpdateRole" task queue parameters into a PermissionsPayload. It gets the user's SXP role name and reads that role's current permissions. It then builds two lists, one of names to add and one of names to remove, wraps them in an anonymous object with add and remove members, and PATCHes that object to the tenant's role permissions endpoint. The logic is fine. The names are the problem. The product instance is called copilot even though nothing about it is copilot-specific, and the deserialized request is permissionsAsk. The add list is payload, the remove list is payload_remove, and the combined object is payload_. The role name is copied into scxpRoleName for no reason, and both the null check and the later calls use that copy. In SendUpdateSxpRoleUser the permissions URL is stored in urlInvoices, which looks like a leftover from invoice code.

I'll rename these to say what they hold: businessInfo, productInstance, permissionsRequest, permissionsToAdd, permissionsToRemove and permissionsChange. I'll drop the scxpRoleName alias and use sxpRoleName directly. The anonymous object's members must stay add and remove, because Newtonsoft serializes them as the JSON keys the endpoint expects. Only the local variable around it changes. I'll update the comment on the null check to say productInstance.

GetBusiness has the same kind of noise: httpClient2, request2, response2, resultCustomer and SXPCompany. None of them has a first version to set them apart from. These become httpClient, request, response and result, and the deserialized BusinessInfo is returned directly. In GetSxpRoleUser the temporary permission variable is removed the same way. The split declaration of the response string inside the catch blocks becomes a single initialized declaration. The parameters TenantId and BusinessId become tenantId and businessId. That change needs a check of the callers: any call that passes them as named arguments, and any interface these methods implement, still needs a look, because a named-argument caller would stop compiling.

Some strings have to stay exactly as they are. The structured log template still says {BusinessId}, so the log property name does not change; only the argument passed to it is renamed. The notification payload keeps its userName and error members. The French exception text and the "Sup.Sxp.Sync.RoleUpdate.Failed" event name stay. The misspelled reponse becomes errorContent and payloadFromated becomes payloadFormatted, both local only. body.ToString() on a string is redundant, so StringContent gets body directly, which gives the same content.

The sibling service gets the same treatment. Its urlInvoices variables become userUrl and usersUrl. The interpolated {500} in the users URL becomes the literal 500, which yields the same URL text. A stray double semicolon goes. Beyond the named-argument question, nothing else should need to change.

A test should pin down that behaviour is identical. For a given requested permission set and held role permissions, the PATCH must go to the same tenant and role path, and the serialized body must keep the same add/remove shape and contents, including the Distinct deduplication. The GET URLs for business information and role permissions must not change. The missing-product-instance path must still throw before any role call, and an empty role name must still throw. A failed PATCH must still send the failure notification with the same payload keys.